In the main window, choosing Close from the ribbon application menu only hides the application button and leaves the window open, so users cannot leave the app from there. Separately, the storage-account launcher opens the wrong dialog; it should open the Amazon S3 account dialog.

In Launch, the RibbonApplicationMenuItemClick handler checks for RibbonMenuTopLevelItemClose and only calls RibbonForm.ApplicationButton.Hide(). The comment there already admits the form stays open, so the menu item named Close does nothing a user would expect. The fix is to call Me.Close() on the form itself. I prefer that over hiding more UI or exiting the whole application, because it goes through the form's normal close path, so anything that handles closing still runs. LaunchCreateStorageAccount shows My.Forms.CreateStorageAccount. I want it to show My.Forms.CreateAmazonS3, the S3 account dialog, and I still need to check how that differs from LaunchCreateS3Account.

The main window tests speak of leaving the app (J12). A test there should pick the Close menu item and assert that the Launch window is closed and disposed. It should not just check that the application button is hidden. I also need to check whether anything else still refers to CreateStorageAccount.